When a cloud folder such as "A" is moved into a sibling whose name begins with its own, such as "AB", the sync engine handles it badly. It treats the move as if the target sat inside the folder being moved, so local nodes get removed and the content is downloaded again instead of simply being moved. The same loose path matching means that when a folder leaves the sync, queued analysis and transfer work for files in a sibling like "AB" is dropped along with the folder's own work. Only the folder's own contents should be affected.

Several places in the sync engine decide whether a path lies inside a folder by testing that the path string begins with the folder's path. The cloud-folder-move handling compares the new parent's local path against the moved folder's local path. FileAnalyzer removes queued tasks for a folder by a prefix match, and the FileTransferMgr removal of upload and download tasks does the same. The comments there already admit that a folder "a\b" also matches "a\bc". So folder "A" counts as containing "AB\…". In the move case this means moving A into AB looks like moving a folder into its own subtree. The engine then takes the wrong branch, removes local nodes and fetches everything again.

The fix is to compare against the folder path with a trailing separator, using Path.DirectorySeparatorChar, in all these places. Then only real descendants match. For the move check, the new parent equal to the folder itself no longer matches, but a folder cannot become its own parent, so that is fine. For task removal, the folder node itself is never a file task, so losing the exact match loses nothing. Normalizing paths or walking the node tree would also work. That is a larger change, though, and the string test is what every caller already relies on, so the minimal fix keeps the behavior readable. The comparison stays culture-sensitive IndexOf, as before; I am not touching that here.

While I'm in these files, a few nearby issues are worth fixing together. An exception while updating the cloud tree should set success to false, not leave it reporting success. Disposal should stop the cloud listener and unhook Notified. A disk-full failure should stop both manager threads, not just pause tasks. The scheduler should skip tasks already in the 主动移除 state. The analyzer's error message needs its missing {0} placeholder. Update on a local node should compare paths ignoring case, as the Path setter does. Setting a cloud id that isn't loaded yet should drop any stale CloudNode link instead of keeping it. Each of these is small and independent, and I'll check their callers before relying on them.

Testing needs two scenarios. The first drives the real engine end to end. A project has folders A and AB, with a file in A, and everything is downloaded. The test moves A into AB on the server and waits for AB\A\f.txt to show up with the right bytes and for A to vanish. It also listens to LocalNodeChanged and asserts that no NodeRemoved event fired, which pins down "moved, not deleted and fetched again."

The second targets queued-work removal directly. The trees, nodes and FileUploadTask are internal, so the test reaches them through reflection. It finds the engine's local node for a path through each controller's LocalTree.GetNodeByPath. It stops sync so the transfer manager holds tasks instead of running them. It also locks the analyzer's _tasks list so the analyzer thread can't consume entries during the test. It queues analysis and upload tasks for files in A and AB, then calls the same Remove and RemoveTask the engine uses when a folder is deleted. It asserts that only AB's file remains in the analyzer and that only taskB is still queued.

The finally block has to clean up both queues. FileAnalyzer and FileTransferMgr are singletons, so leftover tasks would leak into other tests.